Clicking "编辑灵宝" (edit treasure) in the treasure pane switches the atlas to the cultivation intervention, but the treasure draft sometimes never starts when the button sits inside a window. The button should reliably open the cultivation pane with that treasure's draft loaded.

Right now the button handler calls BeginCultivationIntervention with the treasure pane and province, then checks whether _atlasPane has become AtlasPane.Cultivation before calling BeginCultivationTreasureDraft. When this UI is drawn inside a window, the intervention is probably only queued rather than applied on the spot. The pane check then runs too early, sees the old pane, and skips the draft. The button still appears to work, but the cultivation pane opens with no treasure draft.

My fix is to push the whole sequence onto _atlasWindowActions as one delegate. That way the intervention and the pane check run together at the point where queued window actions execute, and the check sees the real result. Queuing only the draft call would be fragile, because its order against the intervention's own queued work is unclear. Calling the draft unconditionally is also wrong, because the existing guard is meant to skip the draft when the intervention does not switch panes. The delegate captures `treasure`, so it should stay valid until the queue drains. I still need to confirm how the queue behaves when this same path is drawn outside a window. A test should pin down that clicking the button inside a window leaves the cultivation pane active with that treasure's draft loaded.